The 200-character limit on a goods receipt reversal reason is typed out as a bare number, in both the check and the refusal message. It should have one named home in the receipt rules. Then the limit and the message stay in step, and match how other services state their limits.

The reversal path in GoodsReceiptService collapses runs of whitespace in the reason, so "  broken   seal " becomes "broken seal". It refuses an empty result with "Say why the receipt is being reversed" and refuses anything over 200 characters with GoodsReceiptRules.TooLong(200). The literal 200 appears twice, once in the comparison and once in the message. A later edit could change one and not the other, and the user would then be told a limit that differs from the one enforced. The supplier return service is getting the same treatment, with SupplierReturnRules.MaxReason, so I'll give GoodsReceiptRules a MaxReason constant and use it in both places.

Behaviour must not move. The check stays at zero or more than the limit, measured after collapsing, and the constant must be 200. The constant has to be a const, not a static readonly field, because it is used inside an `is` pattern. The comment above still says 1–200, and that stays true. A test should confirm that a reason of exactly 200 characters after collapsing is accepted. It should also confirm that 201 is refused with the TooLong text, and that whitespace alone is refused with the empty-reason message.